The feedback panel's popularity line ("所有楼层人气 …%") concatenates the raw float effect times 100, so a value that should read as a whole percentage can come out with floating-point noise instead of something clean like "-15%". The day test for this panel can't catch that, because it builds its expected string from the same expression the UI uses. I want the panel to always show a whole percentage, and the test to pin the exact text for a known feedback level. The test should also cover praise for a placed facility, confirming that its talk line reaches the panel.

In the feedback day test, the player confirms the purchase list, then the day runs up to 60 seconds until `TodayFeedbackList` has any entry. The test asserts that yesterday's score and the feedback level are negative, checks the rows and the title score, and then reads `GetFeedbackEffect()` and expects "所有楼层人气 " + effect * 100f + "%". In `FeedbackInfoUI`, both branches build `txt_popUP` from `t * 100f` with no rounding, so a fraction like -0.15 can print as an untidy float. Because the test copies that expression, it passes whatever digits appear. The panel's readability is never checked.

My fix is to round with `Mathf.RoundToInt(t * 100f)` in both the positive and negative branches. The band values are whole percentages, so rounding loses nothing. In the test, I drop the effect-derived expectation and assert the literal. I also pin `level` to -3 so the expected "-15%" is tied to a known band in the feedback table, not to whatever the run happens to reach. An exact string is what exposes formatting regressions, and a derived expectation never can.

I also want the run to exercise facility praise. I give case 102 (the bench) a store count of 1 and place it with `GoodsTests.PlaceCase(2, 2, 1)`. The loop then waits for a `FeedBackType.设施加成` entry rather than for any feedback. Praise can't show up before the first feedback of any kind, so I raise the cap to 120 seconds. After the panel opens, I assert that some `TalkUI/txt_talk` line reads "坐下歇歇脚真舒服！". The level -3 assertion still needs a look: it assumes the bench's praise doesn't lift the level out of that band. I'll confirm it holds in the test run before relying on it.